The main window's code carries some awkward structure and a missing comment that make it hard to follow. The "only run once the window has loaded" rule sits inside the routine that starts a tab's work, far from the tab-selection event that actually fires too early. Drive listing goes through a small helper that checks the WMI class name to decide whether it was given a drive or a partition. One method has no summary. I want these parts to read plainly and say what they do, with no change in behaviour: the same tab work, volumes and partitions as today.

Today MainTabControl_SelectionChanged sets TabIndex and always calls StartTabWork, and StartTabWork begins by returning early when IsLoaded is false. MetroWindow_Loaded also calls StartTabWork, and its summary explains that the first tab is selected during InitializeComponent, before the workers exist. So the reason for the guard is written on the Loaded handler, while the guard lives in StartTabWork, and neither sits where the early call comes from. The early call comes only from the selection event. I will move the IsLoaded check into that handler, wrapped around the StartTabWork call, and move the explanation into the handler's summary. StartTabWork then just starts the work for the selected tab.

Before I drop the guard from StartTabWork, I need to confirm that nothing else calls it before the window has loaded. Its summary says it works the way OnWMIEvent does for a device event. It does not say OnWMIEvent calls it, but I should check for any other callers anyway. The Loaded handler runs after loading by definition, so it needs no check. I will also add to StartTabWork's summary that a worker already busy is not started again. That claim has to match the body, so I will check that each branch tests the worker's busy state before starting it.

The LogicalDisks helper takes either a disk drive or a partition. It branches on ClassPath.ClassName being "Win32_DiskDrive". For a drive it gets the related Win32_DiskPartition objects and calls itself on each. For anything else it returns the related Win32_LogicalDisk objects. There are only two call sites. The volume listing always passes a drive, and the partition listing always passes a partition. So the class-name branch does no real work; it only picks the branch each caller could state directly. It also makes the result depend on how WMI reports the class name, rather than on what the caller knows it holds. I will inline it. The volume loop gets two nested loops, over the partitions and then each partition's logical disks. The partition loop calls GetRelated("Win32_LogicalDisk") directly.

These are the same queries in the same order, so the letters, label and file system collected for each volume should not change. The iterator's deferred evaluation made no difference, since both callers used it in a single foreach. One edge case stays as it is: when a drive has several logical disks, the label and file system come from the last one, exactly as now.

I will give IsWriteProtected a short summary: it opens the volume of the given letter and checks it with CheckIsWriteProtect. Alongside this, the other windows drop their unused using MahApps.Metro. The window title is set from language.Main_appname. The format window restores its controls through FormatUISetting(true) instead of four IsEnabled lines. AboutWindow sets Owner instead of centring itself in its own Loaded handler. I should confirm AboutWindow's XAML no longer wires a Loaded handler and that its WindowStartupLocation centres it on the owner.

A test should check that the first tab's work starts exactly once, from Loaded and not during InitializeComponent. It should check that switching tabs still starts the selected tab's work, and that selection changes raised by lists inside a tab start nothing. For disks, it should check that a USB drive with one or more lettered partitions gives the same letter string in DiskComboBox as before. A drive with no letters should add nothing, and each partition should report the same letter and volume name.